In SelfPromoManager, the local variable that holds the SelfPromoOznameni component has a misspelled name, `opznameni`, so it reads like a typo. Give it a clear name that matches its type, as a readability cleanup with no change in behaviour.

In SelfPromoManager, when `oznameni` is not null, the code fetches the SelfPromoOznameni component into a local called `opznameni`. It then sets that component's text font and font size from `font` and `velikostFontOznameni`, copies `rychlostAnimace` and `rozsahAnimace`, and deactivates the object. The name is an odd misspelling with a stray "p", and it sits right next to `oznameni`, so the two are easy to confuse. I'll rename the local to `selfPromoOznameni`, matching the type in camelCase. That is the same style as the `kvalitaMAn` to `kvalitaManager` rename going into VR_Nastaveni.

This is purely a local rename. The null check, the four assignments and the SetActive(false) call stay exactly the same, so no caller or serialized field is affected. I have to rename every use in the block, or it won't compile. No behavioural test is needed; a successful build and an unchanged notification appearance are enough.